In the bank details form, a bank cannot be opened if its stored credit limit or opening balance is negative or above 100. The two amount boxes accept only whole numbers, so cents cannot be entered. On save, the opening-balance sign chosen in the form is ignored and the same value is always stored. The cash desk form has the same range and cents problem with its opening balance. Real amounts of any size and sign, with cents, should load and save without errors, and the chosen DARE/AVERE sign should be kept.

When the bank form loads a record, it converts banfido and bansaldoini to decimals and assigns them straight to numImportoFido.Value and numSaldoIniziale.Value. The designer never sets Minimum, Maximum or DecimalPlaces on either control, so the existing comment is right: the range is the default 0 to 100. A NumericUpDown throws when it is given a value outside that range, so a credit limit of 5,000 or a negative balance stops the form from opening. The cash desk form has the same fault in its numSaldoIniziale, and its comment names 150 and -5 as values that fail. In OnSave, InsertUpdate receives a literal true in the position right after the opening balance. That position is probably the debit/credit sign flag, so whatever the user picks in cboSegnoSaldoIniziale is lost.

I could clamp the value before assigning it, but that would quietly change stored amounts. Instead I will widen each control to cover the storage type. The amounts are decimal(18,4), so the bounds become plus and minus 99999999999999.9999. I will also set DecimalPlaces to 2 so cents can be seen and typed. I still need to check that two places is enough for how these amounts are entered. Values with four decimals probably show rounded, and they may be rounded again once the user edits them. For the sign, I will pass cboSegnoSaldoIniziale.Text == "DARE". This depends on the combo's item text being exactly "DARE", so I need to confirm how the items are filled, and also check that the load path selects the matching item from the stored flag.

Some cases stay open. A null banfido or bansaldoini still becomes an empty string and fails to convert, as the comment says. The conversion uses the current culture. The two comments that describe the old 0 to 100 range are now wrong, so I will reword the one in the bank form to point at the column range. In the cash desk form I will cut the comment down to the culture note. I will make the same control changes there so both forms behave the same way.

Tests should open a bank with a credit limit of 150 and one with a negative opening balance, and a cash desk with -5, and check that no exception is raised and the values show with two decimals. A value near the decimal(18,4) maximum should also load. On save, choosing DARE should send true for the sign argument, and the other choice should send false.